In the guild window's join tab, each pending request row has an accept button and a delete button. Accept works. Delete does nothing when tapped, so a guild leader cannot turn a request down. Tapping delete should decline that one request and leave the others listed. The asker should be told their request is cleared, and the leader should see "You turned down the request of Hero2." (with the asker's name). A player who is no longer the guild's master should instead see "Only the guild's master may do that." and nothing should be sent.

When the join tab is filled, each joiner row gets its `Joiner` set. Its `AcceptButton` gets an `AcceptJoin` handler, and `SetReturnKey(item)` hands the row back to that handler. Then the guilder set is hidden, the joiner set is shown and `SetJoinerItem` fills it in. The `DeleteButton` on the same row never gets a handler or a return key, so a tap on it goes nowhere. That is the whole reason the leader cannot decline a request from the client.

The smallest fix that matches the surrounding code is to wire the delete button the same way as the accept button. It gets its own handler in the same `NInfoGroup` handler namespace and the row as its return key, so the handler knows which joiner it acts on. I could route both buttons through one handler with a flag, but each button here has its own handler class. Keeping accept and decline separate keeps each handler's check, message and packet easy to follow.

The new handler needs to read the row, check that the local user is still the guild's leader, and then send the delete-join request for that joiner. The row can still be on screen after the user has handed the guild over, so the leadership check has to happen when the tap arrives, not when the list is built. If the user is not the master, the handler only shows the refusal message and sends nothing. The server probably validates this too. On success the response has to drop the joiner from the guild's `JoinTree`, refresh the list so that row disappears while the others stay, show the game's turned-down message, and clear the request on the asker's side. Some of that response handling lives in other files and I still need to check how much of it already exists.

The test goes next to the other social handler tests and runs in isolation. A small `Row` helper walks `GuildMenu.Control.InfoGroup.GuilderList.ListItem` and returns the `GuilderListItem` whose name label matches, or null. The same helper works for the join tab and the overall tab.

The scenario goes like this. Hero1 enters the field, creates the guild "Dragons", and three second clients (Hero2, Hero3, Hero4) send join requests. Once `JoinTree` holds three entries and all three rows are visible, tapping Hero2's delete button should leave two entries and no Hero2 row. The server should log one `QA_DeleteJoin` line naming Hero1, Hero2, Dragons and two requests left. The last message should be the turned-down text, read through the `LastMessage` helper the file probably already has. Hero2's client should receive `SN_ClearGuildJoining`.

For the refusal, Hero3 is accepted and made leader through the overall tab's change-leader button and its confirmation. `IsGuildLeader` is then false for the local user. After switching back to the join tab, Hero4's row is still there. Tapping its delete button must show the master-only message, and the server log must still contain exactly one `QA_DeleteJoin` line, which pins down that nothing was sent.